The rhythm chart editor (RhythmGameEditor/RhythmGameChartEditorUI.cs) cannot reach two pieces of a loaded level through our RhythmLevelData wrapper: the level's pattern list and its serialized BPM/scroll-speed entries. The wrapper only exposes the raw binary blobs, such as bpmSsDataBinary, so the editor has no typed way to read or replace them when it opens, edits or saves a chart. I want both values exposed on RhythmLevelData as typed, readable and writable members, in the same way as the existing fields, so the editor can work with patterns and BPM data directly.

Today RhythmLevelData resolves a fixed set of native field handles in its static constructor: depthIndicesBinary, bpmSsIndicesBinary, bpmSsDataBinary and the others before them. Each handle is paired with a property. The getter reads the pointer at the field's offset and wraps it through Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field, so the garbage collector sees the new reference. Nothing in the class exposes the game's "patterns" field or its "bpmSsDataSerialized" field, so the chart editor UI has no way to get at them.

The need comes from the editor work. The chart editor loads a level, probably through DataSaver.LoadPlayerInfoInBinary, which returns a RhythmLevelData, and then it needs the level's PatternData entries and its BPM list as objects. The binary form of the BPM data could be turned into objects with DataSaver.ByteArrayToBPMDataArray. However, the level object already holds a serialized array of VRCSong.BPMListData, and reading that array directly avoids converting the data on every access. It also avoids the editor falling out of step with what the level actually holds.

I am following the class's existing pattern rather than inventing a new accessor style. I add one static readonly IntPtr per field, look it up by its exact native name in the static constructor, and give each a property. Both fields are arrays of reference types, so each property is typed as Il2CppReferenceArray<PatternData> or Il2CppReferenceArray<VRCSong.BPMListData>. Both properties use the same offset read and write-barrier set as bpmSsDataBinary. I keep the comment naming RhythmGameChartEditorUI.cs next to the new members, as the neighbouring new files do, so it stays clear why the fields exist.

There are a few edge cases. If either native field is null, the getter should hand back null rather than throw; I believe Il2CppObjectPool.Get does that for a zero pointer, but it still needs a check. The setter uses Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field instead of failing. The field names must match the game's class exactly, because a lookup that finds nothing would leave a zero handle and break every access. The element types have to exist as wrappers: VRCSong and its nested BPMListData come alongside this work, and PatternData still needs a look to confirm its wrapper and namespace.

Beyond this class, the chart editor UI has to start using these properties. Any code that currently rebuilds BPM data from the binary blob should probably switch over to the serialized array. A test should load a known level and read both properties. It should check that the array lengths are non-zero where the level has patterns and BPM changes. It should check that bpmSsDataSerialized agrees with what ByteArrayToBPMDataArray produces from bpmSsDataBinary. It should also assign a new array and read it back, and assign null and confirm the getter then returns null.